In the command window, pressing Enter when the command text is empty throws an index-out-of-range error. It happens in the branch that uses the whole text when there is no usable previous command. An empty submission should simply produce an empty current line instead of crashing.

When the cursor sits at the end of m_cmd, the Enter handling decides what to run. If prevcmd is non-empty and shorter than m_cmd, it takes the text after prevcmd. Otherwise it falls back to the whole of m_cmd and strips one trailing '\n' or ' ' by indexing curline[curline.Length - 1]. The comment above says these branches assume m_cmd is not empty. That assumption fails when the user presses Enter on an empty box: prevSelectPos equals m_cmd.Length (both zero), prevcmd is then not shorter, and the index is -1.

The smallest fix is to guard the trailing-character check with curline.Length > 0, so an empty m_cmd leaves curline empty. An early return is the other option, but it would skip whatever the surrounding code does after computing curline. I'm leaving that path alone. The comment needs rewriting to state the empty-string behaviour. The first branch probably deserves its own look for an empty remainder. A test should cover Enter on an empty m_cmd with an empty prevcmd, plus a single-space m_cmd.